The property page wrapper classes in jalbeVia expose Title, Priority, Width, Height, PageSite and HelpFile only as public get_/set_ methods. In C#, code holding the class directly cannot write page.Title = "…" or read page.Width. It has to call accessor-style methods, or cast to an interface, to get property syntax. I want these values to be ordinary C# properties on the classes themselves, with unchanged COM marshaling and unchanged interface behaviour. The bool dirty check of IComPropertyPage2 must not clash with the existing void IsPageDirty method. The doc comments should describe the members as they will then exist.

Right now each wrapper class declares a series of public virtual extern InternalCall methods: set_Title and get_Title with BStr marshaling, set_Priority and get_Priority, get_Width, get_Height, set_PageSite with an Interface-marshaled IComPropertyPageSite, get_IsPageDirty returning bool, and get_HelpFile with a BStr return. The doc comments say these get_/set_ pairs are the form IComPropertyPage2 uses. A caller holding the concrete class therefore sees methods rather than properties, and property syntax only appears after a cast to an interface. In one class get_Priority is even declared far away from set_Priority, so the pair is not visible as one value.

I want to fold each pair into a single public virtual extern property with extern accessors. Title and Priority get both get and set. Width, Height and HelpFile are get-only. PageSite is set-only, because only a setter exists today. Every accessor keeps MethodImplOptions.InternalCall. The marshaling has to move onto the accessors unchanged: [return: MarshalAs(BStr)] on the Title and HelpFile getters, and [param: In, MarshalAs(...)] on the setters, with BStr for Title and Interface for PageSite. Priority's setter keeps [param: In]. The setter parameter becomes value instead of Title, Priority or p0, which does not affect the COM call.

IsPageDirty needs separate handling. The class already has a public void IsPageDirty(), and C# will not let a property named IsPageDirty sit next to it. So the bool form becomes an explicit implementation, esriFramework.IComPropertyPage2.IsPageDirty, with only a getter. The bool check is then reachable only through an IComPropertyPage2 reference, and the public void method stays as it is. I also leave get_HelpContextID as a method. It takes a controlID argument, and C# cannot declare a named property with a parameter, so a method is the only form that fits.

Before making the change, I still need to check the Title and Priority members near the end of each class. The comments say they serve IComPropertyPage, and that IPropertyPageContext's Priority is declared explicitly. If any of them is public rather than an explicit interface implementation, a new public Title or Priority will collide with it. If they are explicit, the new public properties should bind implicitly to IComPropertyPage2, which matches what the comments describe. The doc comments that mention get_IsPageDirty or "get_/set_ pairs" need rewording so they talk about the properties.

The same conversion has to happen in the sibling wrapper files. Some of those declare SpecialName on the accessors, and that attribute should stay on each accessor. Callers elsewhere in the project that currently invoke get_Title(), set_Priority(...) and similar methods will stop compiling. They probably need to switch to property syntax, and any caller of get_IsPageDirty() needs a cast to IComPropertyPage2. I still need to search the project for those call sites.

A test should check several things by reflection on each wrapper class. Title and Priority should be public properties with both accessors, Width, Height and HelpFile getter-only, and PageSite setter-only. The MarshalAs BStr and Interface settings should sit on the right return values and parameters. No public method named get_Title or set_Priority should remain. The bool IsPageDirty should be found only as an explicit IComPropertyPage2 member, next to the public void IsPageDirty(). get_HelpContextID(int) should still be a method. Each class should still implement IComPropertyPage and IComPropertyPage2, which compilation itself largely enforces.